The playlist element data object no longer builds against the current shared time code and database libraries. Null checks on time code values, which feed the Recorded On date and the IN/OUT date columns (LTC, user, primary and train variants), use a form of the null test that the time code type no longer accepts. One GUID initialisation in a database lookup also fails to resolve. The file needs to compile again. Every date cell must look exactly as it does today: blank or UNKNOWN when there is no usable time code, and a dd-MMM-yyyy date otherwise.

Today the cell-text code for the date columns guards every conversion with a call like m_VideoTCInLTC.Value.IsNull() == false before calling ToDateTime(). The same guard appears for the OUT, USR and Primary values and for the train counterparts such as m_TrainVideoTCIN and m_TrainVideoTCOUTPrimary. The RecordedOn case guards m_OnAirTime the same way and also compares it against TimeCode.Empty. All of these calls treat IsNull as a method. The updated time code type exposes it as a property, so every one of these expressions fails to compile. The fix in each case is to drop the parentheses and read IsNull directly.

I could keep the call sites untouched by adding an IsNull() extension method. I don't want that. It would put a second spelling of the same check next to the library's own member, and the other files in this update already move to the library's current shapes: Update and Delete now take out instead of ref for the row count, CapitalizeFirstChar has a new home, and the CreateOrUseExistingNode call loses its duplicated prefix argument. Following the library keeps the code base consistent. It also means the next reader sees exactly what the time code type offers.

The logic around each guard has to stay identical. The && still short-circuits, so ToDateTime() is only reached for a non-null value. The Year != 1970 test still treats the epoch as "no date". The train branches still require TypeBorneIn.Value to be PIpInTime for the IN date, or m_TypeBorneOut to be PIpOutTime for the OUT date, and the operand order in those conditions does not change. The RecordedOn case keeps its two-part test, so a null or empty OnAirTime leaves the cell blank. The early returns of UNKNOWN before these checks are not touched.

The lookup method further down initialises a local with Guid guid = Guid.Empty. Inside this class, the bare name Guid probably no longer binds to System.Guid; a member or type with that name is the likely reason, though it still needs a look. Writing System.Guid.Empty removes the ambiguity without renaming anything, and the value stays the same empty GUID.

Beyond this file, other places in the project that call IsNull() on time code values, or use the old ref signatures on the database wrapper, probably need the same treatment. I'll search the solution for "IsNull()" on TimeCode-typed expressions rather than trust the compiler to report them all in one pass. I also need to confirm that the property has the same meaning as the old method. If its notion of "null" changed, the blank and UNKNOWN cases would shift silently, and this is worth checking in the library itself.

A test should cover each date column in four situations. A null time code gives the UNKNOWN or blank text. A time code whose year is 1970 also gives UNKNOWN. A valid time code renders in dd-MMM-yyyy form. For train elements, the IN date appears only when TypeBorneIn is PIpInTime, and the OUT date only when m_TypeBorneOut is PIpOutTime. For RecordedOn, both a null and an empty OnAirTime must leave the cell blank. A small check that the lookup still starts from an empty GUID would cover the other edit.